When setting up a pool round, choosing "promote all" or a percentage in the setup form has no effect: the form always stores a promote percent of 0, so only a fixed number to promote is ever kept in the pool options. A tournament that wants every fencer, latecomers included, to go on after pools cannot get that through the form. The choice the user makes in the setup form should be what the round uses, so that "all" promotes everyone fencing and a percentage promotes that share. The tests should check this through the form itself.

Right now the accept handler of PoolRoundSetupForm copies promotionControl.NumToPromote into m_po and then sets m_po.PromotePercent to 0 without condition. The promotion control has radio buttons for all and percent and a spinner for the percent (rbAll, rbPercent, udPercent), but the only value it hands back is a count. So the percent and all options are lost when the form closes. That is the cause: the control never reports a percent, and the form overwrites whatever was there.

The fix is for the promotion control to report a percent, 100 when "all" is checked, the spinner value when "percent" is checked, and 0 when a number is chosen. The form then copies that value into PromotePercent next to NumToPromote. I could instead turn "all" into a NumToPromote equal to the current fencer count. But that count goes stale as soon as a latecomer is added or someone withdraws. A percent of 100 keeps meaning "everyone" whatever the field size ends up being, so I prefer it. Percent 0 as the "use the number" signal fits how the field was already being cleared.

On the test side, the NewRound helper builds a fresh PoolOptions every time, so there is no way to pass options that came from the form. I will give it an optional PoolOptions parameter and fall back to a new one when it is null, which leaves the other callers unchanged. The latecomer test then builds the options by showing a PoolRoundSetupForm with one size set for 13 fencers in 2 pools, presses its AcceptButton, and passes those options in with promotePercent 0. That way the percent comes from the form and not from the constructor argument. I still need to check how PoolRound combines its promotePercent argument with the options' PromotePercent, and that showing a form inside a test run is acceptable here.

For edge cases, the test now adds two latecomers, so the seeding goes to 15 and the first pool to 7 active fencers. One fencer withdraws, so 14 are fencing. With "all" chosen, the promoter should count 14 competitors and promote all 14, latecomers included. The withdrawn fencer should still appear only among the WDX competitors and in no bout. That replaces the old, looser check that at least 8 of 13 went on under 60 percent.

The test should pin down that the form's "all" choice survives into the saved round. It should also check that the promotion reflects the fencer count at the end of the round, not at setup time, and that GetAdvancing still matches the promoter's list. Percent selection through the form would be worth a later test too.